The In() entry point of this CharacterJoint block compares its validity check to a local `goal` variable that is always true. This adds noise and hides the simple intent. The check should read directly, with behaviour unchanged. Other files get similar tidying.

Right now In() declares `bool goal = true`. It casts CharacterJointIn.Value to UnityEngine.CharacterJoint and computes `valid` from a UnityEngine.Object null comparison. Then it branches on `valid == goal` after the NULL case, which sets errorMessage to "CharacterJoint is NULL" and fires "Error". Because goal never changes, `valid == goal` is the same as `valid`. The extra local is dead indirection. I drop it and test `valid` directly. It is also odd that `valid` is checked after an error branch that probably tests the same condition. I leave that ordering alone, since the goal here is readability and not reworking the control flow.

A behaviour test should pin down two things. A non-CharacterJoint or null input still fires "Error" with the same message. A real CharacterJoint still reaches the normal exit, including when no HingeJoint is attached and the connected value comes out null. The sibling blocks changed alongside this one probably have the same `goal` pattern, so I should check them too.